The field-object tests for stages 0-5 and 0-6 work the switch, trap, pipe, star switch and door by pushing pointer events straight into GestureManager at hard-coded world coordinates. That couples the tests to the gesture handler's internals and to exact object positions in the level layout. If a designer moves an object, or the input path changes, the tests break without any real fault in the game. I want these tests to drive play the way the host does, by tapping an object by its name or tapping a spot on screen, so they keep checking real behaviour through the same input path the game uses.

Right now the tap helper builds a PointerEventData from a world point projected through Camera.main. It casts GestureManager.instance to IPointerDownHandler and calls OnPointerDown, then OnPointerUp, then waits. Every test passes bare world coordinates: (-2, -1.5) for the push switch, (1, -1) for the floor trap, (2, 2.5) for the door, (2.5, -1.5) for the pipe, and (23.5, -1.5) for the star switch. Each number is a guess at where an object sits, and nothing in the test says which object it means.

The trouble is twofold. The test reaches into GestureManager's pointer interfaces, which is not how the host drives the game, so a change to gesture wiring breaks the test for the wrong reason. And the magic coordinates hide intent. When a test fails, you cannot tell whether the object moved or the logic broke. The host already issues taps through Program.Run with a "tap" command, which takes either something shown on screen or a screen position. Going through that path checks what a real tap does.

So I add a Tap(string what, float wait) that runs "tap " + what and then waits. The object taps use type names such as "OBJ_Switch_Push", "OBJ_Trap_Floor", "OBJ_Door", "OBJ_Pipe" and "OBJ_StarSwitch". I still need to confirm that the tap command resolves those names to the on-screen object, and not to a prefab or some other instance. I keep the coordinate overload for floor taps. It projects the world point with WorldToScreenPoint and passes "x,y" to the same command. I could keep the pointer-event route and just name the constants, but that leaves the GestureManager coupling in place. Going through the host command is the better choice. The EventSystems using then goes away.

There are edge cases. Stage 0-6 has a door as well as a star switch, and stage 0-5 has a door on map 0. When the name "OBJ_Door" matches more than one object, which one gets picked matters. The inactive map 0 after the pipe must not be matched either. That resolution probably depends on the tap command only looking at active, visible objects, and I need to check it. The floor-tap string uses float ToString. Under a culture with comma decimals, "x,y" would parse wrongly, and that needs a look too. The waits stay as they were (3, 5 and 4 seconds), so timing assumptions do not change.

Nothing else in the file should need to change. The Obj<T> lookups and the Squad helper still read state directly from StageManager and HeroManager for the assertions. The header comment should now describe input as the host's taps on a shown object or a floor spot, not as GestureManager.

The tests should still pin down the same outcomes. The switch and door go to On, and the block collider opens. The plate goes back to Off while the door stays On. Tapping the door or the pipe moves nowMap to 1. The trap lowers some hero's Hp, and only after the switch tap leaves Hp unchanged. The star switch opens its door for good. If named taps silently hit the wrong object, these assertions should catch it.